When syncing BHYT receipts to MISA AMIS, the screen always says "Đã xử lý thành công!" even when some vouchers were rejected or a receipt has no e-invoice, so users never learn about failures. The result should report success only when everything synced cleanly and otherwise show the per-receipt messages. The wait indicator must also close before the "no data" and error dialogs.

Right now the loop appends each SendBHYT result to strMsg and then ignores it, showing the fixed success message. strMsgErr is ignored there too. Each SendBHYT result ends with the server's answer, "True" for a saved voucher, but the pieces are concatenated with nothing between them. So I need to append a newline after each one, which lets me split strMsg into lines afterwards. Then I call it fully synced only when strMsgErr is empty and every non-empty line ends with ": TRUE", compared in upper case. The empty last piece left by the trailing newline must not count as a failure, and neither should an empty strMsg when no row qualified. Otherwise I show strMsg followed by strMsgErr. I'm choosing the line check over a simple Contains test because one success in the text must not hide another line's failure.

On the "no data" branch and in the catch, the wait indicator probably stays up behind the dialog. So I call XWait.nowait() before the message box. A test should cover these cases: all rows True gives the success text; one False or a missing-invoice line shows the full text; and a non-empty strMsgErr shows the text even when every line is True.